The launcher's diagnostic and reporting code has numeric suffixes such as 171 and 172 stuck to class, method, property and field names. These suffixes carry no meaning for anyone reading or calling the code. Examples are CaptureReport171, DeepBusy171, DeepConsent171 and ReadOnlyGame172. They make the main window and engine harder to read, and they push every new caller to copy the noise. Please give these identifiers plain descriptive names. Keep behaviour, user-facing messages and on-disk diagnostic locations exactly as they are. Update the callers and tests so everything still builds and passes.

Today the main window's menu handlers call engine.CaptureReport171, LastPlayReport171, AdvancedPlayReport171 and DeepPlayReport171. They check engine.DeepBusy171 both before starting a deep capture and in the closing handler. They use DeepConsent171.Ask and DeepConsent171.Show for the consent and result dialogs. On the engine side the suffix runs through its private fields as well, such as deepCollecting171, launchedPid171 and diagnostic171. It also appears in helper types like PlayHistory171, ReadOnlyGame172 and DeepStartup171. Nothing about the behaviour needs fixing. The numbers just make every name longer without saying anything.

I'm going with a pure rename: drop the suffix and keep each name otherwise the same. One field name, diagnostic171, would become too bare without the suffix, so it becomes lastDiagnostic. I considered leaving the public methods alone and renaming only the internals. I'm not doing that, because it would give the window two naming styles to read side by side. I also won't add forwarding aliases. These are internal call sites that I can update in one pass, and aliases would keep the suffixed names alive. The guards stay as they are in every respect. The busy check still refuses a second deep capture while Busy or DeepBusy is set. Play is still restored to its prior state after the capture. The closing handler still cancels with the same message while a deep capture is releasing.

Some things must not change. The user-facing Chinese message texts stay exactly the same. The on-disk folder name advanced171 under diagnostics is data, not an identifier, and the test asserts that this path exists. Renaming it would orphan earlier reports, so it stays. Other references to the renamed engine members and helper types probably exist outside the window, and I still need to look for them across the project. The compiler will flag any I miss. String keys and JSON fields are left untouched.

For tests, the existing engine job tests only need to move to the new member names. They should keep pinning the behaviour. LastPlayReport must still return the spawned pid with spawn_reported status. CaptureReport must still carry the last failure code. AdvancedPlayReport must still write advanced171/latest.json. DeepPlayReport must still return not_collected with a null folder, and DeepBusy must be false afterwards.